The FourValuesElement class in SheetPileWallClassModel.HardCodedData keeps its symbol and its four float values in private fields whose names (string_0, float_0 through float_3) say nothing about what each one holds. Anyone reading or maintaining the hard-coded tables has to trace every property back to its field to know which value is which. The fields should carry descriptive names that match the properties they back, so the class is easier to read and review. Public behaviour must stay exactly the same.

FourValuesElement is a plain data holder. It has one string field, string_0, and four float fields, float_0 to float_3. Each field backs exactly one property, and each property has a getter and a setter marked with MethodImpl(MethodImplOptions.NoInlining). The accessors do nothing but read or assign the field. The only problem is readability: the names are numbered and unclear, and they give no link to the Symbol property or to the four value properties. This matters more because the summary comment says rows are told apart only by their position in the table.

My plan is to rename the fields only. string_0 becomes _symbol, and the four floats become _valueA, _valueB, _valueC and _valueD, in the same order as before. I will not turn these into auto-properties, even though the trivial accessors suggest it. Doing so would drop the explicit NoInlining attributes on the accessors, which changes more than naming. I am also leaving the field types, their declaration order and the property names as they are. The letter suffixes follow the property order, so mapping each field to its property stays obvious.

The fields are private, so nothing outside the class can reference them by name. Probably no other code needs to change, but I will still search the project for reflection or serialization that looks up field names as strings. No logic changes, so there are no edge cases. A small test that sets each property and reads it back would pin down that each accessor still reaches its own field, and that no two values were swapped during the rename.